In Preferences, the "Clear all connections" and "Clear master password" buttons do nothing when clicked. Users who want to wipe their saved connections, or drop the master password they set, have no way to do it from the settings screen. Both buttons should work. Each should ask for confirmation first, because the result cannot be undone. Clearing connections should cover every database kind.

Right now ClearAllConnectionsButton_Click and ClearMasterPasswordButton_Click are empty handlers. For connections, the saved entries live per database kind, each behind that registration's RecentConnectionHelper. The connection screen's controller keeps its registrations in a private static list, so it needs to expose them as a read-only RegisteredConnections that returns an empty list when nothing is registered yet. That list holds null entries used as menu separators, and a registration might lack a helper, so I filter both out. Then I remove each DBC by its ConnectionId. I snapshot DBCs() with ToList before removing, because deleting while enumerating the helper's collection is probably unsafe. I considered a bulk clear on the helper, but RemoveDBCByID already exists and presumably handles persistence. I still need to check that it saves as it goes.

For the master password, I return early when none is set, so the user isn't asked a pointless question. Otherwise I ask with a Yes/No box, null out SQLProPreferences.Instance.MasterPassword, and call SaveAndUpdate, the same way the set-password dialog stores a new one. Tests should pin down three things: cancelling the prompt leaves everything untouched, every non-null registration ends up with no DBCs, and after clearing, the password is null and persisted.